The game should show a frame-time readout (milliseconds and fps) as an on-screen overlay from boot, so performance is visible at a glance. Today nothing shows it, and the host's "look" output and the tests that check it need to account for the new text line.

The overlay that boots with the game will add its own text line to every "look" dump. It comes after the scenes' texts and before the GUI's. Under the headless host the frame time is probably fixed, so the line reads "16.7 ms (60 fps)" every time. Many job tests assert exact neighbouring lines, such as "scenes: ... (active: Cave_01)\ntext: Game Over" in WorldMapJobTests. Those break once the counter sits between the scene header and the first GUI text. Rather than loosening each assertion to two separate Contains checks, I'll put one shared constant in the Script helpers and splice it into each expected string. That keeps the tests strict about order.

The case in WorldMapJobTests at looks[6] needs the constant between the scenes line and "text: Game Over". The same fix applies in SystemJobTests, MewJobTests, HostJobTests and SkillJobTests. QuestJobTests picks the first "text:" line after a marker, so it must skip the counter line explicitly. A test should pin the counter's exact position, not just that it appears somewhere.